The geometry helpers in MatrixExtensions still rely on the old DicomMediaUtilities for rectangle normalization and point transformation. The rest of the renderer now uses the shared WelroVo utilities. These helpers should use the same shared utilities so that every rendering path computes geometry the same way.

MatrixExtensions transforms rectangles and single points through a Matrix. Today it calls DicomMediaUtilities.TransformPoints on a small PointF array, builds the rectangle with RectangleF.FromLTRB, and, when normalize is set, runs the result through DicomMediaUtilities.NormalizeRectangle. ImageRenderer and the other rendering code are moving to Utils.EfficientTransformPoints and Utils.NormalizeRect. If these extensions keep the old calls, the same transform could be computed two different ways depending on the caller. I will use the fully qualified WelroVo.Utils here because this file probably does not import that namespace. DicomMediaUtilities.GetBottomRightF stays as it is for now, since it is only corner arithmetic.

The new helpers must keep the old semantics. The transform must still change the array in place, and normalize must still give a non-negative width and height when the corners are reversed. I still need to confirm that both hold. A test should transform a rectangle under a flipping or rotating matrix, with normalize on and with it off, and check the result against the previous values. It should also transform a single point.